Opening a save package leaves the slot and item views empty. The records in the extracted slot never appear in the item list or the save-slot list. The item-line list, the slot pickers and the used, total and empty counters are also left blank. Closing or resetting does not clear those lists, so rows from the previous save stay on screen. The displayed save name should come from the package's file name, not from a separate read of the file. After this, opening a package should fill every view, and closing or resetting should leave the editor clean.

Today the routine that finishes opening a package selects the first tab, sets the status text and then stops. Nothing reads the extracted slot into `ListView1`, `lstSaveSlots`, `lstItems`, `ComboBox1` or `cmbSlot`. The new slot-loading code, `LoadSlotEntries`, reads a record every &H40 bytes from &H200 in the `save` temp file, stopping before the trailing 16-byte checksum. It fills those lists and the three count labels. So the fix is to call it where the open sequence ends, right after the status is set. I still need to confirm that `save` has been extracted and `slot` assigned before that point. If `slot` is not among the listed file names, `IndexOf` gives -1, which should simply leave both combos unselected.

The reset routine that zeroes the value boxes and clears `LootBox2` has to clear the same five controls. Without that, stale rows survive a close or a failed open. In `closedrive`, the no-package branch clears the slot and save combos through `GameData.SaveAccess.Current()`. I am switching those calls to the `SaveAccess` reference directly, since that seems to be how the rest of the form reaches it now; I should check it resolves to the same instance. `SaveName` currently comes from `ReadSaveName(FilePath)`. I am deriving it with `FunctionGetFileName` from `Path.GetFileName(FilePath)` instead, so the title tracks the file the user actually picked.

The key-file write after the call to `SaveCPUKey` uses a bare `IO.File.Create`. The new partial class file brings in `Imports PackageIO`, which probably makes a bare `IO` ambiguous, so I am fully qualifying it as `System.IO.File`. Its behaviour stays as it is.

A test should open a known package and check that both list views hold one row per &H40 record with the right name, ID, amount, offset and durability. The combos should list the package files with the active slot selected, and the labels should match the counts. After closing, every list must be empty, and `SaveName` must equal the file-name-derived value.